Several social-window tests open the moments window by fetching UIManager.Instance through reflection and invoking OpenWndByID through a hand-built delegate. That same two-line incantation is copied in more than one place. It is noisy and hides what each test is doing. The tests should open windows the way a function icon does, in one readable step that every test shares.

Today, twice in the social and guild jobs tests, I take UIManager.Instance from world.Static. I then build an Action<string> over OpenWndByID with Delegate.CreateDelegate and call it with "WndFriend". The trade and activity tests repeat this pattern for the marriage window. The ShowWnd cases there and in the gear tests also use their own reflection, partly through MethodInfo.Invoke and partly through Array.Find over GetMethods. WindowRecipes already has a helper that calls ShowWnd through a delegate, so the natural fix is a sibling helper, OpenThroughUi(world, module), that wraps the OpenWndByID call. That way each test reads as one step. I also route the ShowWnd sites through the existing ShowThroughUi, so every test goes through a delegate rather than a mix of delegate and Invoke.

I keep delegate invocation in the new helper instead of switching to Invoke. The tests already called OpenWndByID this way, so the behaviour stays the same. After the call, each test still uses world.Shown on the window it opens, as before, so the assertions need no edits. The existing tests cover this: the friend circle dot clearing and the voice post flow must still pass once the window is opened through the helper.